Opening an image closes the focus run, histogram and Atacama windows. If one of those windows was never open, calling Close on it creates a new instance just so it can be thrown away, and each one holds a plot library. Opening an image should close only the windows that are actually open and create no new ones.

In fMain, OpenToolStripMenuItem_Click calls fHistogram.Close() unconditionally. The open path calls fFocusRun.Close(), fHistogram.Close() and fAtacama.Close() unconditionally, right after GC.Collect and DoEvents. These are default form instances. Touching one when no form exists probably builds a fresh form, with its PlotLib, only to close it again, which is wasteful on every open. I plan to guard each Close with a check of Application.OpenForms.OfType(Of T).Any. That check only looks at forms that already exist, so it does not create an instance. Testing whether the default instance is Nothing might work too, but it depends on how Prog.Forms exposes the m_ backing fields, so I prefer to rely on OpenForms.

The test opens an image and shows the histogram with cmdLevels. It opens a second image and asserts the histogram is disposed. With all three windows now closed, it records the m_fFocusRun, m_fHistogram and m_fAtacama references, opens a third image, and asserts those references are unchanged. That pins down both things: an open window still gets closed, and a closed window is not recreated.